The list-building methods in this data access class all collect their results in a local called `array1`. This happens in the cost type lookup, the industry lookup, and every opportunity search, including the ones filtered by an employee's security ID. The name says nothing about what the list holds, so these near-identical methods are harder to read and review than they should be. Other parts of the CRM code are being cleaned up the same way. Each collection should have a name that says what it contains, with no change in behaviour or in the results returned.

Every one of these lookup methods follows the same pattern. It opens a `SqlConnection` from `connstr`, builds a select statement and reads rows with a data reader. Each row goes through a `Get...FromDataReader` helper, and every non-null object is appended to a local `ArrayList` named `array1`. The method then closes the reader and connection, disposes the connection and returns that list. The cost type method works on the `CostType` table and the industry method on `Industry`. The opportunity methods add ordering or search filters, and some add a permission filter built from `GetSecurityIDByEmplID(EmplID)`. In all of them `array1` is just the collection being returned.

Nothing here is broken. The problem is readability. When a file has many methods of the same shape, a generic name like `array1` makes you go back to the select statement or the row helper to learn what the list holds. The loop variables are already well named (`theCostType`, `theIndustry`, `theOpportunity`), so the collection name stands out as the one thing that is unclear. The same kind of cleanup is going on elsewhere. The product code's `relarr` becomes `theProducts`, `whstr` becomes `strWhere`, and the contact searches stop calling a security ID `contactids`. This file should match.

I'll use the plural of the existing loop variable: `theCostTypes`, `theIndustries` and `theOpportunities`. That keeps the `the...` prefix these files already use and puts each item and its collection next to each other in a way that reads naturally. I considered a generic `result` or `list` in every method, but that only moves the vagueness somewhere else. I also considered changing the return type to a typed collection. That would change the public signatures that callers rely on, and it is not what's being asked for. The `ArrayList` return type, the control flow, the SQL text and the close and dispose order all stay exactly as they are. Only the local's name changes.

The main risk in a rename like this is a name collision or a missed reference. In each method I need to check that no other local or parameter is already called `theOpportunities`, `theCostTypes` or `theIndustries`. I also need to check that every use of `array1` is covered: the declaration, the `Add` inside the `if(... != null)` guard, and the `return`. I should confirm that no catch block or later code in these methods still refers to `array1`, because the compiler would flag it but it's better to catch it while editing. The opportunity methods are long, with big stretches of query building between the declaration and the read loop. A search over each method body is therefore safer than relying on what I remember of it. The singular `theOpportunity` and plural `theOpportunities` differ by only a few characters, so I'll make sure the `Add` call takes the singular and is called on the plural.

The change stays inside method bodies, so callers need no updates. It is still worth checking whether other data access classes in the project have `array1`-style collections that should get the same treatment so the naming stays consistent. That is optional follow-up and not needed for this file to be correct.

There's no new behaviour to test. The aim is to show nothing moved. The project has to build cleanly. Each lookup should return the same number of objects in the same order as before for the same data and arguments. That includes empty tables, rows that the helper turns into null and skips, and the employee-scoped opportunity searches. If there are existing tests or manual checks around the opportunity lists, running them against a known data set is enough to confirm the rename changed nothing.